The CQM demographic stat-type names do not match from one part of the codebase to the next. The same sex/gender and postal-code breakdowns go by Sex, gender and PATIENT_DEMO_GENDER in some places, and by Zip, zip3 and PATIENT_DEMO_ZIP in others. One consistent set of names is wanted, so that the types the UI selects and the report-export filters check are recognisably the same and the build is consistent.

In this export code, the branch that builds entries for sex rows checks stats.statsType against EnumTypes_CQM.StatsType.Sex. It also skips the row unless demogStatTypeList contains Sex. The postal-code branch does the same with StatsType.Zip, and it also skips for any MIPS submission (parentCcdWrap.MipsSubmissionType.HasValue) or when targetStrValue is empty. The summary forms fill the selection list from other spellings: gender, race, zip3 and insurance in one form, PATIENT_DEMO_* and PATIENT_ADMIN_PRIMARY_PAYER in another. The names do not line up. I am settling on Gender, Race, Ethnicity, ZipCode, Payer and MedicaidStatus. In this file that means using Gender in place of Sex and ZipCode in place of Zip, in both the type match and the demogStatTypeList.Contains check for each branch.

I am not adding mapping or alias values. Keeping old names would leave two spellings that compare unequal, and the Contains filter would then quietly drop rows. Everything else in these branches stays the same: the skip conditions, the MIPS exclusion and the empty-value check. The other callers need matching edits. The listing filter in another file uses the five-type check (Sex, Race, Ethnicity, Payer, MedicaidStatus). The forms also need their names fixed, and the MeasurePortion renames go along with this. A test should confirm two things. First, a Gender row with a value is emitted only when Gender is selected. Second, a ZipCode row is emitted only when it is selected, the submission is not MIPS, and the value is non-empty.